Two lobby bugs need fixing. First, when the settings are fetched again and no longer carry a promo, the promo popup that is already open cannot be closed by tapping it, so the player is stuck behind it. Second, when an image URL returns an error, such as a missing file, the loader still treats the response as an image, hands it on and writes it into the image cache. The wanted outcome is that the popup always closes on a tap, and that only images that actually downloaded are used or cached.

In `PopupScript`, the tap handler checks whether `popupDetails?.screen` contains "http://" or "https://". It only guards `popupDetails` against null and not `screen`. After the settings are fetched again without a promo, `popupDetails` probably still exists but its fields are null. The call on `screen` then throws, and the popup never closes. I'll null-guard `screen` as well. I also need to look at how the rest of the handler copes with empty details. The test opens a session, waits for PopupPromo, and clears `Promotions.Popup`. It taps RightSideMenu to force a settings refresh, waits until `popupDetails.url` is null, then taps the popup and expects it to be gone.

In `UtilityScript.LoadURLs`, only `ConnectionError` returns early. HTTP and data errors fall through, so the error body is read as a texture, a sprite is made, the callback gets it, and the file is cached. I'll return early on anything other than `Success`, and dispose the request on both paths. While I'm there, the sprite pivot is being passed in pixels, but `Sprite.Create` expects normalised values, so it should be 0.5, 0.5. The test loads a missing URL with a fresh type. It checks whether a file exists at `GetCacheFilePath` and deletes that cache directory, then asserts that the callback never got a sprite and that no file was there.